When TPM RSA decryption fails with an exception, `TpmRsaDecrypt` still returns Success. Callers cannot tell a failed decrypt from a good one. The TBS connection it opens is also never closed. Failures should come back as an error code, and the device should always be released.

Right now `TpmRsaDecrypt` sets `result` to Success and `clearData` to null up front. Its catch block only writes the exception message to the console, so any failure falls through and returns Success with a null buffer. The `TbsDevice` is declared inside the try, so the empty finally cannot reach it, and the connection stays open on every path. I'll move the declaration above the try, set `InternalError` in the catch, and close the device in the finally. Closing the context should also flush the key loaded through it, so I don't need a separate flush call.

The same missing close shows up in other catch blocks that rethrow, and in callers that create a `Tpm2` only to read the SRK, so I'll close those too. The test setup already installs unusable blobs. It should then assert that `TpmRsaDecrypt` on a zeroed 256-byte input with key size 2048 does not return Success and leaves `clear` null.